The C# this converter writes for Delphi forms comes out wrong in three places. Radio buttons made from a radio list get their Left and Top as quoted strings, so the generated form does not compile. The form's own Location has its two coordinates swapped, so the window opens in the wrong place. Query-like fields pick up the wrong form, declaration and init templates. I want the generated form code to compile and to place and build these controls as the Delphi form describes, because otherwise every converted unit with such items has to be fixed by hand.

Three separate emission bugs sit in the form generator, and each produces bad C# on its own. In the radio-list branch, after doRadioButton, Left and Top are appended wrapped in escaped quotes. A comment defends this as matching "the rest of the generated text", but Left and Top are int properties, so a string literal there is a compile error in the output project. They should be written as bare iLeft_ and iTop_ values followed by a semicolon. The old comment goes, because it describes the behaviour I am removing.

The form's Location is assembled from sLeft and sTop, both cut out of sFormSave after "Left = " and "Top = " up to the next semicolon. The Point constructor takes x then y, yet the code passes sTop first. That swaps the coordinates of every converted form. The fix is only to swap the two arguments. I need to check that these substrings never carry quote characters, because a quoted value would break the Point expression too. The radio-button change probably makes this more likely to hold, but I have not confirmed which text sFormSave actually holds.

For types listed in delphiSeek.aQuerySearch, the template lookup reads aForm, aDeclarationForm and aInitForm at [1, iDelphiSeekIndex]. The comment even calls this the "swapped" cell. iDelphiSeekIndex is the type's position in the lookup, so it is probably meant to be the row, with column 1 holding the query variant. That means [iDelphiSeekIndex, 1]. As written, a type with a high index could also run past the first dimension. I will fix all three lookups together so the form, declaration and init pieces stay consistent, and rewrite the comment so it no longer mentions the swapped cell.

A test should run a conversion through the main window, the way the test runner presses Convert, on a Delphi unit and .dfm that contain a positioned form, a radio group with items and a query-type field. It should check that the output holds unquoted Left and Top integers, that Location lists Left before Top, and that the query field's emitted text matches that type's own templates with the item name substituted for "~`". Ideally it also checks that the generated form compiles.